The host's dump of each database after a run lists only the rows. Configuration state such as the VAT flag, the seal data with NIP and name, or the tax office in the CRM configuration never appears. That makes the output useless for checking a job whose whole purpose is to set configuration parameters in each client database. The dump should also print each database's configuration objects. Nested configuration sections should be flattened into readable dotted names so their values can be seen and compared.

Today the top-level program walks every database in name order and prints one line per row via Describe. Describe takes only the row's plain properties: primitives, enums, strings, decimals, DateTimes and row references. It skips Session, Database, IsAdded, IsDeleted and Features, then appends the row's features. The database's Configs are never printed. Configuration objects are also nested, for example Config<CoreConfig>().Firma.Pieczątka.NIP or Config<EwidencjaVatConfig>().Ogólne.FirmaPodlegaVAT. So even if I called the plain-property filter on a config, it would print nothing useful, because the interesting values sit one or two objects down.

I'll pull the property filter out of Describe into a recursive Values(object, path). Plain properties print as path + name = value, as before. A class-typed property from a Soneta namespace that is non-null gets recursed into with "Name." appended to the path. Anything else is dropped. Restricting recursion to Soneta classes stops it from descending into framework types like collections. Null sub-objects are skipped rather than printed. Row references stay in the leaf branch, so a row is printed by its ToString and not expanded, which avoids walking the row graph. Describe then becomes Values(row, "") plus the features, so row output stays the same except that a row's non-null Soneta-namespaced sub-objects, which were dropped before, now also print as dotted entries. Configs print after the rows, ordered by type name, so the output is deterministic.

One edge case is cycles. A Soneta-namespaced object that points back to its parent would recurse forever. I'm assuming the config sections form a tree, but that probably still needs a look. A test should pin down that dumping a world with configured databases shows dotted entries such as Firma.Pieczątka.NIP. It should also confirm that row lines keep their plain entries.